The device model no longer builds against the current driver and enum types. Step results are now reported through the driver's command result types. The reboot attribute on DIP settings has a different enum. The waveform list loop does not resolve as a non-mutating reversed walk. Bring the file back in line so it compiles and keeps the same behaviour: success checks, reboot flagging and newest-first index shifting.

The step-sending code treats a call as failed when `step.Result` is not `DriverResult.Success` and `ErrorResultCode` is 0. The driver's `SendAndReceive` now sets `Result` to `CommandResultTypes.OkResponse`, `ErrorResponse` or `Exception`, so I compare against `OkResponse` and keep the "non-zero error code goes out through errCode" rule as it is. The DIP comparison checks `RebootType.NONE`. That probably came in through one of the `using static` imports (`A7TuningParameter` or `MotorTypeHeader`). The setting's attribute is now `RebootAttribute`, so I compare to `RebootAttribute.None` and drop both static imports rather than keep names that may no longer resolve or may clash. I need to check that nothing else in the file still relies on those imports.

The waveform loop calls `WaveGraphicDataList.Reverse()`. If that list is a `List<T>`, the instance `Reverse` is void and reverses the list in place, which would break both the foreach and the stored order. Giving the type argument `WaveGraphicData` forces the LINQ enumerable that leaves the list untouched. A test should pin down three things: success with code 0 counts as sent, and an error result with code 0 does not; a DIP change with a non-None attribute raises the reboot flag; and the waveform list order is unchanged after insertion.